The thread-line parser in the analysis code (InitThread and InitThreadStack) is hard to follow. Its locals are called array, v1, v2, v3, num and num2, so a reader has to map each one back to a field position to learn what it holds. The same name num also means a start time in one method and a frame count in the other. I want these locals to carry names that say what they hold. The parsing behaviour has to stay exactly the same, because other parts of the tool, such as the active-thread filter, rely on the values it produces.

InitThread takes the split words of a thread line. If the line carries the header signature, it rejoins everything from index 23 + exOffset and splits it again on tabs, so that the first element is always the thread id. It returns early when fewer than 5 fields remain. Otherwise it reads the id, name, start time, stop time and CPU time from positions 0 through 4. The first start time seen while LoadTimeOffset is zero becomes the baseline. A nonzero start time is shifted by that offset, and the stop time is shifted only when it is positive. When 6 or more fields exist, it hands off to InitThreadStack. InitThreadStack reads the frame count from words[5] and walks the frames in address/offset pairs.

The logic itself is fine. The problem is naming. array hides the fact that it holds the thread fields after the header has been stripped off. v1, v2, v3, num and num2 carry no meaning at all, and the comments end up doing the explaining. On top of that, num is a start time in InitThread and a frame count in InitThreadStack, which invites confusion. The comment above the rejoin even has to say "array[0]" to describe its purpose.

I'll rename the locals in place. array becomes threadFields, and the comment that refers to it gets updated to match. v1, v2, num, v3 and num2 become threadId, threadName, startTime, stopTime and cpuTime. In InitThreadStack, num becomes frameCount. The code also suggests a bigger move, such as lifting the offset arithmetic into a helper or giving the field indices named constants. I'm not doing that here. The indices already have comments explaining them, and any structural change to the offset handling risks shifting the LoadTimeOffset baseline behaviour, which this task must leave alone. A pure rename keeps the review trivial.

The edge cases I need to keep intact are all existing behaviour. The first thread sets the offset and so gets a start of 0. A zero start time stays zero. A stop time of zero stays zero, meaning "not stopped", which virtualTreeThreads_GetChildren depends on. Rows with fewer than 5 fields come back with only their header values. The skip rule near the end of the frame list, i < 2 * frameCount - 4, must stay numerically identical, and so must the loop start at 2 * version. Every comparison and subtraction keeps its operands. Only the identifiers change.

Nothing outside these two methods should need touching, because all the renamed names are locals. The ThreadInfo property names (ThreadId, ThreadName, RelativeStartTime, RelativeStopTime, CpuTime) stay the same. I'll still search for any leftover references to the old names inside these methods so the build is clean.

A test should feed a few representative lines and compare the resulting ThreadInfo values before and after the rename. That means a line with the signature and one without. It also means a row with fewer than 5 fields, a row with exactly 5, and a row with frames plus a nonzero version. The checks should cover a zero stop time and a first thread that sets LoadTimeOffset, and they should confirm that a later thread's start and stop are made relative to it.